In the preview report, page numbers render wrong. The bottom-row page cell shows only the literal text "Short: ", and the page header shows "Page: " with no numbers. Both should show the current page and the total page count so printed reports can be navigated.

Two page-info controls use PageInfo.NumberOfTotal but carry Format strings that have no placeholders. The ridPageNo control added to bottXRCell uses "Short: ", and xrPageNoInfo, named "pageInfo", uses "Page: ". For a number-of-total page info the format probably expects {0} for the current page and {1} for the total. Without those placeholders the numbers never get substituted, so only the bare prefix text prints. For xrPageNoInfo this is my inference: only part of its initializer is in front of me, and I still need to confirm its PageInfo kind.

The fix is to give each Format its placeholders. The bottom cell gets "{0} of {1}"; "Short: " looks like a label that was never meant to appear. The header keeps its "Page: " prefix and becomes "Page: {0} of {1}". xrPageNoInfo also hooks pageInfo_OnBeforePrint, and I should check that the handler doesn't overwrite Format or Text. A test should render a multi-page report and check that the footer reads "1 of N" and the header reads "Page: 1 of N", with the first number changing on each page.